Every admin page in the web admin interface has to cast its master page to BaseMaster before it can use it. Any call to JavaScriptAlert, BaseURL or PageH3 goes through this cast, and it is repeated in every catch block and redirect. The code is noisy and easy to get wrong, and the compiler cannot confirm that the master page really is a BaseMaster. Please let the pages use their master page directly as a BaseMaster, with no cast at each call. Alerts, redirects and headings must behave exactly as they do today.

Right now this list page for line group rates reaches its master page only through the cast ((BaseMaster)this.MasterPage). It does that in the insert handler, which builds a redirect to frmLineGroupRatesForm.aspx with TP_ID and TPR_ID. It does it in gvList_RowCommand, which adds LGRM_ID from the first cell of the selected row. It does it in the page-load check that disables btnInsert and shows PARAMS_IS_EMPTY when hidTP_ID or hidTPR_ID is empty. And it does it in every catch block, where ex.Message is passed to JavaScriptAlert with the Error type. The other admin pages follow the same pattern, with the same cast in front of BaseURL, JavaScriptAlert and PageH3.

The cast is needed only because the MasterPage member these pages inherit is apparently not typed as BaseMaster. Every caller therefore has to assert the type again. That assertion is checked at run time, and in this page it happens inside catch blocks. If the master were ever the wrong type, the error handler itself would throw, and the original exception would be lost. Once the base page exposes the master as BaseMaster, that mismatch fails in one place instead of at every call, and the compiler checks the member accesses.

The wider work is to make the shared base page hand out a BaseMaster, and then strip the casts from every page that uses it. I still need to check how that base property is declared. It should return the typed master without changing which object it returns, because these pages depend on it being the same master instance. One option is to give each page a typed accessor of its own. I'd rather not, because it would repeat the cast per page and leave the duplication in place. Another option is the MasterType directive in each .aspx. That works per page, but the property it generates is Master, not MasterPage, so every call site would need renaming as well. Typing the one inherited member is the smallest change and leaves every caller's wording intact.

In this page the edit is mechanical. Each ((BaseMaster)this.MasterPage) becomes this.MasterPage, and the arguments stay the same: the BaseURL-plus-path concatenations, the query-string building, the resource lookup for PARAMS_IS_EMPTY, and BaseMaster.JavaScriptAlertType.Error. Some sibling pages refer to the enum as MasterPages.BaseMaster.JavaScriptAlertType. That form still resolves and can stay as it is. One sibling page writes MasterPage without this., and that works the same once the member is typed. I have to cover every page that still casts, including those not yet touched. A missed cast would still compile, since casting to the same type is allowed, but it would leave the clutter behind. A search for the cast text across the project should catch the rest.

There are few edge cases. Order of evaluation and string content do not change, so the redirect URLs stay identical. The hidden-field values are still read with Value.ToString() exactly as before, and the empty-parameter guard still sets btnInsert.Enabled to false before it raises the alert. If a page is ever hosted under a master that is not a BaseMaster, the failure moves into the base property. It should probably give a clear message there rather than an unexplained cast error.

Checking mostly means the build succeeds with no casts left, and a short pass over the behaviour. Opening this page without TP_ID or TPR_ID should still disable insert and show the PARAMS_IS_EMPTY alert. Clicking insert, and selecting a grid row, should still redirect to frmLineGroupRatesForm.aspx with the same query string. A forced exception should still surface as an Error alert. On the form pages, the edit and insert headings set through PageH3 should still appear, depending on whether hidRowEditId holds "0".